Progress does not survive a restart. The game saves apple counts, best distance, boots and basket clicks, and which skins are bought or selected, but on the next launch none of it is applied. The player starts with nothing, and the shop shows only the first skin as theirs. Saved state should be read back when the game starts so that counts, records, bonus clicks and skin ownership and selection are exactly as they were left. Spending apples in the shop must also reduce the counts by the price, not by some other amount.

Core's start-up sets up the plus button and then stops. Nothing reads back the PlayerPrefs keys that UpdateSaveGame writes: "version", the five apple keys, "best_distance", "boots_click", "basket_click" and "skin_info". So saveGameData and the fields it feeds are never filled from disk. I want a loader that runs right after the button setup, reads each key into a fresh SaveGameData, sets isSaveLoadSuccess, and copies the values onto Core's fields. The AdMonitor coroutine and LoadMenuCamera go after it, so whatever they do already sees the restored state.

The catch is the apple setters. They add what they are given rather than storing it. At launch the counts are zero, so assigning the saved value lands on the right total. The same rule makes GUI_Shop's purchase wrong today: "greenApple -= price" reads the count, subtracts, then adds that result back. It has to assign the negative price instead, and all five colours change together there. For the other keys, best distance and the click counts default to the current field values when a key is missing, and apples default to 0. "skin_info" is a comma-separated list of SkinStatus ints. I only parse it when it is non-empty, and I stop at whichever is shorter, the list or MHUD's listEzhInfo, so a stored list longer than the skin list cannot index past it. Whichever entry reads SELECT becomes selectEzhSkin. If none does, selectEzhSkin keeps its prior value. This depends on MHUD's instance already being set; it is set in Awake, which is probably early enough, but the call order is worth a check.

A test should save non-zero counts and a bought, selected skin, relaunch, and confirm the counts are not doubled and the selection matches. Buying a skin afterward should then lower each count by exactly its price.